Several identifiers in Form1 are misspelled: the Y-axis label array is named with "lables", a cross-thread delegate with "Hander", and the parameter-setting change flags with "Settng". Correct the spellings so the names read properly and can be found by search. Behaviour must not change.

The public static array Y_axis_withoutUnit_lables holds the measurement names. Other code uses it in several places: it fills dgv_range rows, maps DataTable columns (spaces become underscores), titles the chart curves, and writes the Excel header cells through datalist[i] - 1. A doc comment and the comment on Y_axis_units refer to it by name as well. The delegate setTextBoxHander and the four isChange_paramSettng_value_N fields have the same kind of typo. I am fixing all of these spellings in a single pass, so the name stays consistent across the partial class and no stale comment keeps the old spelling.

This is only a rename, so the string contents and their order stay the same. That matters because column lookup and the line-style indices depend on the label order. Because the array is public, something outside Form1 might reference it, and I still need to check for that. The setTextBoxHander delegate probably has usages that need the new name too. The build is the main check. A quick run of chart, export and unit toggling should behave exactly as before.